The map maker has two problems. Clicking a marker can select an object below the cursor rather than the one under it. Exporting the map to a string loses every earlier tile once a tile named "0,0,A,000" appears. Clicks should act on what is actually clicked, and exporting should keep every tile.

The click handler in MapMakerScript casts a 2D ray from the mouse's world position in the direction -Vector2.up. The hit is the first collider along the line down from the cursor, not the collider under it. Casting with Vector2.zero turns this into a point test at the mouse position. That fixes the behaviour without adding an overlap query. The existing test that clicks at 460 300 probably relied on the old downward hit, so I'm changing its script to click at 400 480 first and keeping the same expected names and piece checks.

The export loop builds s tile by tile. The special case for a tile named "0,0,A,000" assigns the string directly instead of appending, so everything collected before it is lost. It should append with a leading "|" like the other tiles. A round-trip test pins this down. It loads "|0,0,Z,000|2,0,B,000|0,0,A,000|", runs LoadStringConfirm and GenerateString, and expects the same string back in GUIUtility.systemCopyBuffer. Putting the A tile last means the tiles before it must survive.